Two UI tests each spin up their own fake NTRIP caster on the loopback interface, and the two copies have already drifted apart. One answers every request with the source table and has no exception handling. The other serves MP1 data, refuses MP2 and swallows socket errors when stopped. Both tests should run against one shared caster that behaves the same everywhere, so later network tests get it for free and don't copy the socket code a third time.

Right now NetworkRoverFixesOnceTheCasterSendsData and J53NetworkSettingsKeepTheMountPointTheCasterLists each start a TcpListener on IPAddress.Loopback with port 0 and run a Task.Run accept loop. The richer version reads the request. It answers "GET / " with a source table listing MP1 and MP2, answers "GET /MP1 " with an ICY 200 header plus a few bytes, and answers everything else with 401. It also catches SocketException so the loop ends quietly once the listener is stopped. The J53 version always writes the source table and catches nothing. I'll lift the richer version into a static method on the Steps class, which both test files already import statically. It returns the started listener so each test can still read the port from LocalEndpoint and stop it at the end. I'll note that duty in the method's doc comment.

I prefer a plain helper that returns the TcpListener over a fixture class or an IDisposable wrapper, because the tests already use the listener directly and this is the smallest change. J53 only asks for the source table at the root, so the stricter caster should still give it the same table. I'll check that its steps never request a mount point. The System.Text and System.Threading.Tasks usings move into the helper file. The tests themselves should still pin down the same behaviour: the rover fixes on MP1, and the settings keep a mount point the caster lists.